In the hero skill change panel, clicking a slot that is open but whose previous slot is empty pops up an open-condition tip. That message makes no sense for a slot that is already open. Such a click should show nothing. Clicking a locked slot should still say what opens it.

Today OnSlotClick in NewHeroSkill_heroShow shows a text tip from GetOpenConditionStr whenever IsCanChange is false. IsCanChange fails for two different reasons: the slot is locked, or it is open but the slot before it is still empty. For the second case the open-condition string is wrong, because the slot has no unmet opening condition. I will keep the early return for both cases and show the tip only when IsOpen is false. I prefer this to inventing a new message for the empty-predecessor case, since the wanted behaviour is simply no tip. I also update the summary comment to match.

The test should pin down both branches in the same setup. With slot 2 open but slot 1 empty, clicking slot 2 leaves Tip null. Clicking locked slot 3 shows "Not open". Slot 1 then still opens the select-hero popup as before.